The test that checks whether the server certificate gets installed when it is missing builds and opens its own handle to the machine's trusted root store. The production code already has its own way of opening that store. The test should reuse that and dispose the store handle reliably, so test and product cannot drift apart.

Right now ServerCertificateIsInstalledWhenMissing constructs an X509Store for StoreName.Root and StoreLocation.LocalMachine. It opens it ReadWrite, removes the certificate, asserts it is not installed, installs it, asserts it is, and in a finally removes it again and calls Close. ServerCertificateUtils already has a private OpenRootStore(OpenFlags) that creates the same store and opens it with the given flags. Copying that logic means the test could end up checking a different store than the product if one side changes. So I'll make OpenRootStore internal and call it from the test. That probably needs InternalsVisibleTo for the test assembly, which I still need to check.

I'd rather not make it public, since only the test needs it. I'll wrap the store in a using block in place of the manual Close. The try/finally stays inside it, so the certificate is still removed even when an assertion fails, and the store is still disposed afterwards. The test still needs the same rights to write to the LocalMachine root store, and its assertions stay the same.